When a member creates a new supplier from the supplier selection flow, the create screen now asks whether it may save and waits for an answer. Nothing answers yet, so it never saves. The selection screen should give that answer. If the server finds no matching suppliers, the save goes ahead. If it finds matches, the new supplier is not saved, the create screen closes, and the matches appear on the list of existing suppliers so the member can pick one. This stops duplicate suppliers being created for the same member.

Today the create screen no longer checks for duplicates itself. It fetches the candidates through `GetDuplicateCandidates`, then publishes a `DuplicateSuppliersMessage` through `PublishOfTaskWithCancellation`, and it saves only if the message's `Completion` resolves to true. With no subscriber, that helper completes with false straight away, so saving is blocked until something handles the message. This select-supplier view model already subscribes to `SearchAreaMessage` in its start-up code, so it is the natural owner of this decision. The navigation behaviour the create screen used to run inline moves here.

The handler works in two steps. If `message.Suppliers` is empty, I complete with true and return, and the create screen carries on with its save. Otherwise I store the matches in `AppSettings.ExistingSuppliers`, which needs the Services.Helpers using. I complete with false before navigating, so the waiting save returns promptly and does not depend on the navigation finishing. Then I close the sender, cast to `IMvxViewModel`, and navigate to `SupplierListViewModel`. The cast assumes the sender is always the create view model, and that seems to hold for its only publisher. I use `TrySetResult` so a second completion cannot throw. I keep the token in a field, `_duplicatesToken`, because the messenger probably holds subscriptions weakly, and I unsubscribe in `ViewDestroy` alongside the existing token. Whether navigation from this subscription's delivery thread is fine still needs a look, since it uses plain `Subscribe` like the search-area one.

Tests should cover three cases. An empty candidate list should complete with true and trigger no navigation. A non-empty list should set `ExistingSuppliers`, complete with false, close the sender and open the supplier list. After `ViewDestroy`, publishing should find no subscriber and resolve to false.